In the test host, a simulated button press is resolved before its frame runs. After a scene change it can reach behaviours from the old scene or miss ones from the new scene. Errors thrown by handlers also arrive wrapped, which hides the real failure. Presses should reach the objects that are live when the frame runs.

Right now Press walks GameObject.live outside the frame and collects every public parameterless method named after the button, with its behaviour. Only then does it call Frame, which invokes that saved list. Anything the frame does before the invocations, such as finishing a scene switch, happens after the handlers were chosen. So the press can land on stale behaviours or skip new ones. Its return value also reflects that stale lookup. I want the lookup to happen inside the frame, counting the handlers actually invoked so the return value matches. I take a ToArray snapshot of GameObject.live, because a handler that loads a scene or spawns or destroys objects would otherwise change the collection while it is being enumerated. I call with BindingFlags.DoNotWrapExceptions so a failing handler shows its own exception, not a TargetInvocationException.

The job test should pin the sequence that exposed this. Pressing homebutton reaches "DeathMenu 1" and coins still read "1". Then button, miss and button, run in turn, end in "InGameScene". That exercises presses in frames right after a scene changes. Whether the dropped othercoins PlayerPrefs check still belongs elsewhere needs a look.